The "configured" status for employers is wrong. With the system set to Produção Restrita, an employer whose environment is Produção is still shown as configured. An employer set to Produção Restrita is shown as not configured when the system runs in Produção. Employers with no environment set yet must still count as configured. Also, when an employer exclusion returns code 1012 or 255, local data is cleaned for the Produção environment instead of Produção Restrita.

Both the carga inicial and mensageria paths set Configurado from two booleans: whether the employer's TipoAmbiente is ProducaoRestrita, and whether Parametro.TipoAmbiente is. The three OR'd clauses reduce to "not employer-restricted, or parameter-restricted". So the only case left unconfigured is an employer in restricted production while the system runs in production. That is the wrong cell. The combination to exclude is an employer not in restricted production while the system runs in restricted production. I'm rewriting the condition as "employer restricted, or parameter not restricted". I write it directly instead of listing the truth table clause by clause. I add an explicit exception for TipoAmbiente.None. An employer with no environment recorded yet is not in restricted production, so under the new rule it would become unconfigured in a restricted run. It should stay configured. The same fix goes into both methods so they agree.

In the exclusion flow, the branch for codes 1012 and 255 calls LimparBancoDados with TipoAmbiente.Producao. It should pass ProducaoRestrita. I'm fixing only that argument. Related work in other places, such as passing the S-1000 operation through SoftwareHouse exclusion, moves with this. A test should check Configurado for all four employer/parameter combinations plus None under a restricted parameter. It should also check that codes 1012 and 255 clean the restricted environment.